Off Windows CE, the Tps controls still draw and measure text through raw gdi32 calls: device contexts taken from Graphics objects, compatible bitmaps created and deleted by hand, and Graphics objects that are never disposed. This ties the desktop build to gdi32 and leaks resources each time text is measured. The controls, including a simple example dialog with a ListView and menu, should run on a desktop .NET runtime using System.Drawing alone. Windows CE behaviour should stay unchanged.

In the text-width routine, the scratch surface comes from a GDI bitmap on every platform. The code takes an HDC from t_gx with GetHdc, calls CreateCompatibleBitmap (gdi32) or CreateCompatibleBitmapCE (coredll) to make a W by sizef1.Height bitmap, copies it with Image.FromHbitmap, and then deletes the handle. The Graphics gx made from that bitmap is never disposed. On the desktop the only purpose of all this is a bitmap to measure on, and new System.Drawing.Bitmap(W, height) does the same job without P/Invoke and without taking a device context from t_gx.

I keep the CE path as it is: create through coredll, FromHbitmap, DeleteObjectCE, because the compact framework has no other route there. The desktop branch builds a managed bitmap, so there is no handle to delete and the gdi32 DeleteObject branch goes away. hBmp stays IntPtr.Zero off CE, and DeleteObjectCE is only called on CE. I also dispose gx before bmp. It sits after the `gx != null` block. Graphics.FromImage probably never returns null on the desktop, so that needs no check.

The same cleanup is needed elsewhere. StretchImage should use Graphics.DrawImage with a source rectangle off CE instead of GetHbitmap, a memory DC and StretchBlt. The font-scaling helper should read DpiX from Graphics.FromHwnd(IntPtr.Zero) inside a using block rather than calling GetDC. A small example dialog gives me a runnable desktop check. A test should pin down that the returned width, width + 1.0f - spaceFontHead, matches what the old GDI path gave for the same font and text.